The paint handler metaclasses build a handler for a control through a virtual factory method whose name is an unreadable string of characters. Anyone who adds a new paint handler has to override that name, and any code that looks up a handler for a control has to call it. This makes the design-time painting code hard to read, to search and to extend. The method should be called Create across the base paint handler metaclass and every handler's metaclass, with the same behaviour, parameter and return type as today.

Today every paint handler class has a nested Meta class holding a static instance, such as er, es and so on, or Instance in some units. Each static constructor creates that instance and then forces the handler's own class constructor to run. Each Meta overrides one virtual method that takes a TControl named AControl and returns a fresh handler wrapped as Object. In the base metaclass in IWBaseControl the virtual version uses Activator.CreateInstance on the type behind FInstanceTypeHandle, passing AControl. The overrides in IWDsnPaint and IWDsnPaintHandlers just call the matching constructor. None of them cache anything, so two calls give two handlers.

The trouble is only the name, __n44d8890f883820620ec58307. Its purpose is unclear from the name alone. The doc comments even have to explain that this is "the factory" or "the virtual constructor called through the metaclass". A reader cannot search for it in any useful way, and someone writing a new handler has to copy the string exactly. Calling it Create says what it does and fits the metaclass idea these types model.

I could add a Create method that forwards to the old one and leave the rest alone. That would give two virtual entry points for one job. A subclass that overrides only one of them would act differently depending on which one a caller uses. That is worse than what we have now. So I rename the virtual in the base metaclass and every override together. The signature stays exactly as it is: one Borland.Vcl.TControl parameter, an object return, and the same body in each. The static fields, the static constructors and the RunClassConstructor calls do not change.

The rename has to reach every override in every unit in the same build: the base in IWBaseControl, the component and Dsn handlers in IWDsnPaint, and all the IWDsnPaintHandlers units, including the 32 and WAP variants. If one is missed, the compiler reports that it has no method to override, which makes gaps easy to find. Callers are less certain. Anything that calls the old name directly has to change too, and I still need to search for code that finds the method by reflection or by its name as a string, because the compiler would not flag that. I also need to check that no Meta type in the chain already has a member named Create that could clash or be hidden by this one.

There is little risk in the logic. The behaviour is unchanged, so the null handling stays as it is and AControl is still passed through unchecked. The base Activator path should still work for any handler metaclass that does not override the method, because only its name changes.

A test should get the Meta instance for several handler types, such as Edit, Memo, Link32 and a WAP one, and call Create with a control. It should check that the result is of the expected handler type and that two calls return different objects. It should also cover a metaclass that relies on the base implementation, to confirm the Activator path still builds the type named by FInstanceTypeHandle.